Several bosses and mini-bosses behave wrongly when they are hit or touched in the middle of a move. After the stun the AI comes back, and when the interrupted move finishes it starts the AI again. The boss then runs two action loops at once and attacks or moves about twice as often. This happens to Skullzilla during its fire breath, Octoopolus late in a spin, the Tasty Phantom while a pass is pending, and on side switches. Each of these bosses should keep exactly one chain of actions after a hit, so that its pacing stays fair. Tests need to guard this.

The current tests only check the outcome of a hit: health drops, the boss ends up at a position, a lock turns on and later off. They never check how many AI loops are running. The semi-hit test in the lava section calls Run(6) and then checks that the boss sits at LPos. That would still pass if a second loop had started, because the position is the same either way. So doubled loops go unnoticed. I suspect the cause is in the boss scripts. The stun resumes the AI after its delay, and the end of the interrupted animation or move probably resumes it as well. Those fixes belong to the boss code, which I still need to look at per boss. Here my job is to pin the behaviour down.

I need a signal I can count that tells one loop from two. Each Chooseaction pass idles first, so every time "IdleAnimation" starts playing, one pass has begun. The shared base class is getting a Times helper that steps frames and counts rising edges of a condition. I will add Idles(a, seconds) on top of it, plus IdlesAfterHit. That helper waits up to 60 s for the named move to play, runs a set time into it, touches the given transform, and then counts idles. I count edges rather than checking whether the boss is idle at one moment. A single sample could land between the two loops' idles and miss the duplicate.

Window length is the main edge case. The window has to include the moment the AI resumes and the later moment when the interrupted move ends, since that is when a second chain would appear. It must also be short enough that a single healthy loop idles only once. Each test says this in a comment. For Skullzilla, 3 s into AttackAnimation2, the AI returns 2 s after the touch and the breath ends 2.2 s later, so I use 5.5 s. For Octoopolus, 7 s into SpinAnimation and hit on its "Ball" child, the AI returns after 3 s and the spin ends 2.5 s later, so I use 7 s. For the semi-hit case, the AI returns after 6 s and the side switch ends a second later, so I expect exactly 1 idle in 9 s. That replaces the bare Run(6), and the LPos check still follows.

The Tasty Phantom does not fit the idle pattern. Its passes are paced by MoveCoolDown. I set Shieldhealth to 1 and touch the VulnerableArea. I wait up to 3.1 s for Stuck with the VeryVulnerableArea collider enabled, then kick it with a player attack. This times the hit so the AI comes back 1.5 s later, before the old loop's next pass is due. Then I check cadence six times in a row. MoveCoolDown must turn on within 7.1 s, and it must not turn on again during the following 4.9 s. A doubled loop would break that spacing quickly. A dead loop would fail the 7.1 s wait.

Other test files get the same treatment. Viper gets a laser-touch test. The golem test replaces a long wait with a count of "AttackAnimation3" starts. Times lives in the shared base class so every fixture can use it.

The tests should pin down three things: exactly one chain after a mid-move hit, the resume still happening, and unchanged timings. A result of zero idles would show the boss stalling, so asserting equality with 1, rather than at most 1, catches both bugs. The existing final check that no "Error" debug messages appear stays as it is.